For NXDefault dataloggers with more than eight signals, InNativeFormat can produce a broken record, or fail outright, when it serializes the extra signal blocks. The output buffer and the stored record length come only from RecordLength, so later signal blocks can fall outside the buffer. The native record should hold every signal and report its true length and block count.

Today InNativeFormat allocates exactly RecordLength bytes, writes that length into the first four bytes, and for NXDefault records longer than 64 bytes always writes 8 as the count at offset 64. The code's own comments say the number of extra blocks is ceil((count - 8) / 8), so 12 signals need one block and 17 need two. The buffer does not grow with the signal count, so the block writes probably run past the end of a RecordLength-sized array once there are enough signals, and the fixed 8 misreports how many slots follow. I compute extraBlocks once, up front, and size the buffer to the larger of RecordLength and 64 plus SignalBlockSize times max(1, extraBlocks). I write that size into the header, so the stored length and the buffer always agree. The count at offset 64 becomes 8 times max(1, extraBlocks).

Clamping to 1 covers eight or fewer signals, where the ceiling is zero or negative. Non-NXDefault records and those of 64 bytes or less keep RecordLength as before. A test should serialize 12 and 17 signals and check the array length, the first four bytes and the value at offset 64. It should also check that a small non-NXDefault record keeps its size.